Stage 10, the final sphinx room, has no coverage in the room test suite. Two behaviours there decide the player's outcome and the saved game. The first is the sphinx door: which exit is taken and whether the candy was collected decide the ending (Normal, Bad or Happy), and taking the door should mark the stage and the game as cleared and load the ending scene. The second is the bonus plate, which should appear only after a first full clear and should be recorded in the gallery data when picked up. Tests should pin both down so regressions show up.

The room tests already drive earlier stages through helpers: Boot with stage and gallery strings, Prefab, LoadRoom with a controller type and view count, Node and Set to build the scene graph the controller expects, and Tap, Select and Run to play. Other stages end their tests with checks such as ExitToResults. Stage 10 is the last stage and ends differently, through the sphinx door into SceneEnding, and nothing exercises Stage10Controller at all.

To load it I need the prefabs the controller instantiates from StageObj/st10: the red and green eye pieces, the zoom images, the candy item, the treasure-box hole, the plate and the zoom plate. I also need the scene nodes it looks up. These are the green eye item in view 0, the two sphinx objects in view 1 with hidden green eye sockets, and the door in view 3. Set wires govi0TreBox2, govi1Sphinx2 and a UIAtlas. Several tests share this setup, so it goes into one loader that takes optional stage and gallery strings. Finding both green gems is also shared. One gem is picked up in view 0. The other means zooming into Anubis and tapping the red eye, which should spawn Vi3ItemGreenEye2, then picking it up. That sequence gets its own helper too.

For the ending test I set the gems in the sphinx's eyes via vi1SphinxTouch and wait 4.5 seconds. After that the sphinx should have slid to a local y of 365, which I assert so a broken animation fails here and not at the door. ExitDoorClick with "Normal" or "Bad" picks the exit, and the candy from the treasure box (tap, run 7 seconds, collect Item5) should turn Bad into Happy. I leave out Normal plus candy; I am not sure what the controller does for it, and the three cases I have are the ones described. After one engine frame I check that the tenth stage flag is '1', that GameOneClear is set, that stEndType matches, that the loaded level is SceneEnding, and that no engine errors were logged. The gallery string "110111" is passed probably to keep candy reachable; that still needs a check against the controller.

For the plate, the gems go back into Anubis's two stands through the zoom, one per side. That should open the treasure-box hole. The plate should only be offered if all ten stage flags are already set. I use "1111111111" against "1111111110" so only the last stage flag differs. The controller probably refreshes view 0 on entry, so I step right and back left before checking for vi0TreBoxAna3 and vi0Plare clones.

When the plate is offered, tapping GetPlate with number 6 should write '1' at gallery index 5 and remove the plate from view 0. For the case where it is not offered I return early, since asserting its absence is the whole point of that case.

The gallery index and the plate number are off by one on purpose: number 6 maps to zero-based index 5, the same way stage 10 maps to index 9. No production code changes here. If a test fails, it shows a real gap in the controller.